The order-book code decides what kind of order each entry is, and which price goes into stop-gain, stop-loss or limit, by testing the combined-type bit field and the submit type against bare hex and integer literals. Nobody can tell from reading it which flag each number stands for, and it can silently drift from the order type definitions the rest of the client uses. I want these checks written in terms of the existing order type definitions so the intent is readable and stays in sync. Classification results must not change for any order.

Right now `OrderBooks` makes its decisions from raw numbers. `ParseOrderType` treats `SubmitType == 1` as a market order and `SubmitType == 0` as a limit order. It masks `CombinedTypeBit` with 0x1000000 for trace orders, 0x00080000 for stop-gain and 0x00100000 for stop-loss. The OAO branch also uses 0x00900000 and 0x00800000 to split the stop-loss leg from the plain limit leg. The OCO branch and the later loop over `n.AllOrder.Values` repeat the stop-gain and stop-loss masks. None of this is wrong today, but the same magic values show up in several places. If one is mistyped or gets out of step with `OrderObject.CombinedType`, the result is a wrong `DealType` or a price written into the wrong field, and no one would notice.

The meanings already exist on `OrderObject`. `CombinedType` probably has members Combined, StopGain, StopLoss and Order2Trace, and `OrderInstruction` has MarketOrder and LimitOrder. Before I switch anything over, I need to confirm the values. Order2Trace should be 0x1000000, StopGain 0x00080000, StopLoss 0x00100000 and Combined 0x00800000, and MarketOrder and LimitOrder should be 1 and 0. If any of these differ, this is a behaviour change and not a cleanup, and I would stop and look into it.

`CombinedTypeBit` is an int, so I can't use `HasFlag`. Putting `(int)OrderObject.CombinedType.X` into every mask expression would make the conditions longer than the literals they replace. I'll add four private const ints to the class, one per flag, so each test reads as `(bits & StopGain) == StopGain`. The two `SubmitType` comparisons happen only once each, so an inline cast of the `OrderInstruction` member is clear enough there and doesn't need its own constant.

The one compound mask needs care. 0x00900000 is Combined OR StopLoss, and I'll write it exactly that way. It must require both bits, not just either one, which the `(bits & mask) == mask` form ensures. The order of the branches stays as it is. StopGain is tested first, then Combined|StopLoss, then Combined alone. So an OAO leg with both Combined and StopGain set still fills `StopGainPrice`, and a Combined-only leg still fills `LimitedPrice`. The same goes for `ParseOrderType`: market order first, then trace, then the stop-gain/loss branch, then stop-gain, stop-loss and limit. Reordering would change which `DealType` wins when several bits are set.

The `else if` between the trace test and the stop-gain test, the one that sets `StopGainLossOrder`, doesn't take part in this rewrite. I should check whether its condition also uses a literal mask. If it does, I should convert it too so the file is consistent. It would also be worth searching the project for the same hex values elsewhere. The change itself stays within this one file.

Tests should pin the mapping down precisely. For `ParseOrderType` that means a table of `SubmitType`/`CombinedTypeBit` inputs and the expected `DealType`, including values with several bits set, to prove the precedence holds. For the OAO grouping, I'd check that legs with StopGain, Combined|StopLoss and Combined-only bits put their prices into `StopGainPrice`, `StopLossPrice` and `LimitedPrice`. For OCO, I'd check the stop-gain and stop-loss order numbers and prices. Running the same inputs against the old code would give me the expected values to compare with.